The command's startup code has small redundancies that make it harder to read. The transaction is built from the UI application's active document even though a local document is already in hand. A shared-parameters creator is held in a variable only for one call. The analytics placeholders are written as interpolated strings with nothing to interpolate. Behavior should stay exactly the same. Only the noise should go.

The method already holds `doc`, and it uses it for `TrussUtils.GuiUnits.UnitSystem` and for `CreateSampleSharedParameters`. The transaction, though, is built from `uiApp.ActiveUIDocument.Document`. Using `doc` keeps every step tied to the same document and removes the repeated lookup. I should check that `doc` is set from the active UI document earlier in the method, because otherwise this would stop being a pure cleanup. The `cncparams` local is used once, so constructing `Classes.CNCSharedParametersCreator` inline and calling it directly reads just as clearly. The `$` prefix on the GA measurement ID and API secret strings does nothing, since they contain no braces. Dropping it gives identical values.

I'm rejecting any larger restructuring here because the aim is pure tidying. The companion file makes a similar change: it replaces the throwaway locals `_`, `__` and so on with discards. No new behavior needs a test. What a check should pin down is that the transaction still starts on the document being processed and that the sample shared parameters are still created after the try/catch.